The background manager no longer matches the game manager it depends on. That manager's API for loading sprites, reporting screen size, scaling sprites, adapting positions and showing milestone feedback has been reworked, but the background code still calls the old members. The play scene therefore cannot lay out or scroll its backgrounds.

Bring the background manager in line with the current game manager. The backgrounds should load, scale, space and scroll as before. Score milestones should still speed up the scroll, and should now trigger the on-screen voiceover and, at the same milestones as before, the finger particle effect.

Right now BgManager reaches into GameManager through members that no longer fit the reworked manager. In Init it loads the obstacle and background sprites through gameManager.assetsManager.LoadObstacle. It reads the screen height from gameManager.Height and scales bg1–bg3 with gameManager.GetSizeScale. BgPosInit places bg1 with gameManager.PosToSqrt(-3f). Every speed update divides by gameManager.gameTime. In BgStage, the milestones call gameManager.CanTouch and, at 40 and 100, gameManager.StageOk(true).

The game manager has been reshaped around other names. GameResources.ChangeSprite now hands out sprites and SpriteScreenScale scales a sprite to the screen. InitScreenSize gives the screen size and ScreenAdapt converts positions. The milestone hooks are GameVoiceoverShow and FingerParticleSystemOpen. FingerManager is moving the same way, so its PosToSqrt and PosGet go through ScreenAdapt. BgManager has to follow or the play scene will not build. I am mapping each old call to its counterpart rather than adding compatibility shims on GameManager. Shims would keep two names for the same thing alive, and the other managers are already switching over. The speed divisor changes from gameTime to InitScreenWidth. That is the value GameManager now provides for this role, even though the name reads oddly as a divisor. The formula updateSpeed/divisor*heigth stays the same, and I will update the worked example in the comment so it names the new member.

The milestone table itself keeps its shape. The cases are still 10, 20, 30, 35, 40, 45, 65, 85, 100, 135, 170, 200, 250 and 300. The speed increments stay updateSpeedAdd at the early stages and 1f from 100 on, and stage 30 still switches gameStage to Stage_two. Stage 35 still skips the feedback call and runs BgChangesInit to set up the transition sprite, and I will reword its comment so it names GameVoiceoverShow. Stage 45 still only adds speed. The particle effect fires at 40 and 100, exactly where StageOk(true) used to be. I need to be careful not to drop or add a feedback call in any case while renaming.

Some things need care. The order in Init matters: heigth has to be read from InitScreenSize before SizeAdapt and the SpriteScreenScale calls. BgPosInit relies on heigth to place bg2 exactly heigth*2 above bg1, and BgMove depends on that spacing. BgPosInit also resets updateSpeed to 7 before dividing, so a restart must not compound the division. The sprite keys passed to ChangeSprite stay the same: FourTable1, FourTable2, SixTable1, SixTable2, Background and Transition. Whether GameResources resolves those names the same way the old loader did still needs a look.

Beyond this file, BaseManager becomes partial and also stores the manager as gameMgr. FingerManager's SourcePlay becomes an override, so the base must declare it virtual somewhere. The GameManager members themselves are defined elsewhere and I will check that each one exists with the signature I am calling.

Tests should pin the geometry and timing rather than the names. After starting play, Bg1 and Bg2 should each have localScale 0.9375 and sit 18 apart vertically. Bg1 should move 0.21 per frame at 60 fps at the start and 0.225 per frame after ten scores. The voiceover image and canvas audio should hold one of the voice clips after a milestone. Past the transition point, Bg2 and Bg3 should show the transition sprite while Bg1 shows the background. A test should also check that reloading GamePlay restores the layout.